Reducing point-source emissions in this form can change the wrong rows. When two point rows share the same site, SCC, registration number and type but differ in category, saving a reduction for one of them also changes the other. In value mode, a pollutant whose current total is zero gets a meaningless rate, and saving it can corrupt that pollutant's stored values. Each grid row should change only its own point rows. A pollutant with a zero total should be left untouched, with no nonsensical rate shown.

The point query groups INVENTORY_POINT_DETAIL rows by ST_CD, SCC, REGISTRATION_NUMBER, CATEGORY_NUM and TYPE_NUM, so each grid row stands for one such combination. updateInven, however, builds its per-pollutant UPDATE statements with a WHERE clause on INVENTORY_CD, ST_CD, SCC, REGISTRATION_NUMBER, TYPE_NUM and POL only. The comment above the GROUP BY even admits that CATEGORY_NUM is the exception. When two categories share the other keys, the grid shows two rows, but each row's UPDATE hits the rows of both. The stored values then get multiplied once per matching grid row, and the rates compound across categories.

The fix for that is to read CATEGORY_NUM from the grid row the same way TYPE_NUM is read, pass it through SqlText, and add it to every one of the seven point UPDATEs. With that, the WHERE clause matches the grouping exactly, and the comment above the GROUP BY can simply say the columns line up. I considered dropping CATEGORY_NUM from the GROUP BY instead, but that would merge distinct categories into one grid row and hide detail the user sees. Narrowing the UPDATE is the right direction. One thing still needs a look: if CATEGORY_NUM can be NULL in the table, an equality test against the string from the cell won't match. I should check how that column is populated before relying on this.

The second problem is in value mode. The code converts each target into a rate, target divided by total, and writes it into the rate box, because updateInven reads only the rate boxes. The existing comment argues that a zero total is harmless because floating-point division throws nothing. That is true, but the result is Infinity, or NaN when the target is also zero. That gets formatted into the rate box, and updateInven then multiplies VAL by it. So the lack of an exception is exactly the danger.

I'll add a nonzero-total condition to both the result-box and the rate-box assignments for all seven pollutants. When the total is zero, neither box is written. The rate box keeps whatever it held, and the pollutant's rows are meant to stay unchanged. I'm relying on the box's prior content being a neutral rate in that case. That is probably the form's initial value, but I should confirm it rather than assume. Guarding in the UI is simpler than teaching updateInven to reject non-finite rates, and it keeps the user from seeing a nonsense rate. I'll rewrite both comments to match the new behaviour.

The same two mistakes are repeated elsewhere. Another form does the same value-to-rate conversion and needs the same zero guard. Another update path writes the AFTER values straight into INVENTORY_POINT_DETAIL with the same category-blind WHERE clause, so it gets CATEGORY_NUM too. Leaving either one out would just move the bug around.

Tests should pin down three things. First, two point rows that differ only in CATEGORY_NUM must each end up scaled by their own rate, and only once. Second, in value mode, a pollutant whose total is zero must leave its stored rows exactly as they were, while the other pollutants still change. Third, a scenario reduced by sub category should reduce each sub category against its own total, not the combined one.